Two tenant-related flows pick the wrong shop. After I jump to a shop from the tenant list, the camera goes there, but pressing 3 does not reliably open that shop's info, because the map cursor is not on it. Also, when two shops of the same kind exist, the bonus-point screen should be for the shop that just levelled up, not for another one that still has leftover points.

For the bonus screen, SubForm handles TYPE_TENANT_BONUS like this. If no tenant was handed down, it calls FindBonusTenant. That function walks p_data.tenantData_v and returns the first tenant of that model whose tenant_bonusParam[5] is above zero. With two shops of the same model, an older shop with unspent points wins over the one that actually levelled up. I plan to drop that fallback and rely on the tenant inherited from the form below. The level-up path probably already sets it that way, but that still needs a look. Guessing by model alone can't tell two shops apart.

For the tenant list, the camera already moves in auto-focus mode, but the cursor address it ends up on seems off by a cell. A cell's screen position maps to floor − 1 at its exact top edge and to its own floor a bit below that. So the jump should aim at the bottom-left plus 32, inside the cell. The map test needs updating to match.

The tests should do the following:
- Move the camera away first, open the list with Win.Menu(g, 3, 3) and pick the shop.
- Let the frames settle, then check that cursor_address equals the shop's house_number and floor.
- Clear any humans so that pressing 3 opens TYPE_TENANT_INFO.
- For bonuses, give the first shop leftover points and build a second one further right.
- Push the second shop to its next level and confirm that the bonus form's tenant is the second shop.